The credit-method and credit-restriction enum members have names that do not describe what they mean. "BalanceFromAccount", "FromAccount" and "AmountFromAccount" say nothing about debt limits or issuing limits. "LoanInTranchesAndMultipleWithdrawalsCredit" is long and unclear. This makes the product-editing views hard to read and easy to get wrong. The members should get names that match the business meaning. Everything that uses them, including the view converters and their comments, should follow. The screen behaviour must stay exactly as it is: the same labels, the same fields enabled, the same values.

The view converters here take an RMethodOfCreditTypes or RCreditRestrictionsTypes value and turn it into a label or a Boolean. One converter returns "Срок выдачи первого транша:" for the tranche method. Another returns "Максимальное количество траншей:" for the same method. A third returns false for that method and for Classional. Two more decide whether the sum-restriction field and the debt-limit field are enabled. The sum field is enabled for BalanceFromAccount or FromAccount. The debt-limit field is enabled for BalanceFromAccount or AmountFromAccount. These member names do not tell a reader that one choice means both limits, one means only an issuing limit and one means only a debt limit. The doc comments have to explain the mapping in prose because the names don't.

The enum members are being renamed across the project. Other enums get the same treatment, such as NotDefined becoming None and the prolongation flags becoming Change/DoNotChange and Yes/No. For this file, BalanceFromAccount becomes DebtAndIssuingLimit, FromAccount becomes IssuingCreditLimit, AmountFromAccount becomes DebtLimit, and LoanInTranchesAndMultipleWithdrawalsCredit becomes CreditLine. I only swap identifiers in each comparison and keep every condition, every returned string and every true/false outcome the same. I could add a mapping layer or keep obsolete aliases on the enum. That would leave the confusing names alive and add noise, and a straight rename is what the rest of the change does. Classional keeps its name, though I'm unclear what it is meant to say. That is outside this rename.

The doc comments on the two restriction converters have to be rewritten in the new terms. Otherwise they will name members that no longer exist. Behaviour at the edges does not change. Each converter still unboxes the value directly, so a boxed value of the wrong type still throws. Anything not listed still falls through to the default result. What I still need to check is whether these enums are ever stored or bound by name rather than by numeric value. That covers XAML that references members as strings, saved settings and database columns holding names. If they are, a rename breaks round-tripping. The underlying numeric values should probably stay unchanged, so existing data keeps its meaning.

A test should pin down each converter's output for every member. CreditLine should give the first-tranche label and the maximum-tranche-count label, and false in the converter that also treats Classional as false. DebtAndIssuingLimit should enable both the sum and the debt-limit fields. IssuingCreditLimit should enable only the sum restriction, and DebtLimit only the debt limit. These results must equal what the old members produced.